After the move to the newer EltaZa libraries, the service-limitation worker no longer lines up with the logging API. It still tags its log entries with `UniqueId` values from `EltaZa.Corpus` (`EmptyJobs`, `LogError`), and other workers are being brought onto the current logging categories at the same time. This worker's entries need the same treatment. The informational "LoadService…" message and the expired-credit warning should be tagged as fetching data from the server. The error entries should be tagged as code exceptions. That keeps the worker building and its log categories consistent with the other workers.

`CheckServiceLimitationWorker` writes several entries through `Logger.Log`, each with a third argument taken from `UniqueId` in `EltaZa.Corpus`. The info message before `GetServiceInfoFromServerByServiceId` and the "Your credit has expired!" warning both use `UniqueId.EmptyJobs`. The three error paths use `UniqueId.LogError`: the inner catch, the `PbException` catch, and the general `Exception` catch that logs class and method names. The sibling token-validation worker is getting the same treatment, moving its error logging to `ActionType.ExceptionOnCodes`. So the categorisation belongs to the logging enums now, and this worker is one of the places still on the old identifiers.

I'm replacing each `UniqueId` value with the `ActionType` member that fits the message. The server-fetch info line and the expiry warning become `ActionType.GetDataFromServer`. All error logging becomes `ActionType.ExceptionOnCodes`. Reusing `EmptyJobs` under a new name would be wrong: neither message is about an empty job list, and the warning comes straight from data fetched from the server. Once nothing references it, the `EltaZa.Corpus` using goes. `ActionType` probably resolves through the existing `EltaZa.Logging.Enums` import, but that still needs a look. Message texts, log levels and the `_logger.LogError` calls stay as they are, and so does the date-only comparison in the expiry check.

Other workers need parallel fixes against the renamed library members: `ServiceTypeKeys.Backup`, `DeleteAction.DeleteFile`, `ExecutionStatus.NoSpaceLeft`, and the renamed parameters on `DeleteFileOrDirectoryOnServerAsync`. I'll also search for any remaining `UniqueId.` usages elsewhere. A test should pin the third argument for each path: the info entry on fetch, the warning when the expiry date is before today, and the errors from the `PbException` and general `Exception` catches, each carrying the intended category.